Several identifiers in the game code are misspelled, and the typos leak into every caller. The left-bar field that holds the currently shown object is spelled V_LEFTBAT_CUR_OBJECT. The selection helper is spelled w_GetFisrtSelectedObject, and the building-mode query is spelled w_IsBuidingMode. Other files have similar slips, such as Lenght, filed_7 and _lefBarProc. These names make searching and reading harder and invite new typos. I'd like them spelled correctly throughout the project, tests included, with no change in behaviour.

In this file the left bar keeps the object it is displaying in a public static field named V_LEFTBAT_CUR_OBJECT. Almost every method here reads that field. The redraw gate in the update path compares it against V_LEFTBAR_PREV_OBJ, and w_DrawObjBar picks the portrait frame and icons from its Type and PlayerId. The mana and build-progress bars scale its Mana and BuildProgress values. w_CheckObjButtonVisibility filters buttons by its Flags and BuildingFlags_old, and w_PrepareObjectMsg builds the status text from it. The file also calls Selection.w_GetFisrtSelectedObject in sub_287F0 and in the group-view branch of w_DrawObjBar, and it calls ScreenModes.BuildingMode.w_IsBuidingMode when deciding which cancel command to send.

Nothing is functionally broken. The problem is purely naming. V_LEFTBAT sits next to V_LEFTBAR_PREV_OBJ and V_REFRESH_LEFTBAR, so anyone searching for "LEFTBAR" misses the current-object field. "Fisrt" and "Buiding" are easy to mistype again when writing new callers. There is also a comment in w_DrawObjBar that mentions w_GetFisrtSelectedObject by name, explaining that the health bars restart the selection iterator. It should be updated together with the code so the comment keeps pointing at a real method.

I'll do a straight rename rather than add correctly spelled aliases or wrapper methods next to the old names. Aliases would keep both spellings alive and leave people unsure which one to use. V_LEFTBAR_CUR_OBJECT is public, so other files may reference it. I need to check the whole solution for every use of the old name, including anything in the replay or WIP namespaces, not just this class. The same applies to the selection helper and the building-mode query. Their callers include the frame-selection handler, the building-mode screen, the action-menu container, the core input handling and at least one test that asserts the first selected object.

While I'm touching those files I'll also fix the neighbouring typos that the other files carry. These are Lenght on the objects container, filed_7 on the frame animation header and _lefBarProc on ApplicationBase. I still need to confirm where each of those is declared so the declaration and every use change together. I'll leave w_BuilidngModeLeave alone for now unless it is trivial, and I need to look at whether it is referenced from anywhere awkward.

Edge cases are few because the edits are mechanical. The main risk is anything that depends on the name as a string, such as reflection, serialization of saved state, or debug output keyed on member names. I need to search for the old spellings as string literals as well as identifiers. The compiler catches every missed identifier reference, but it catches nothing inside strings or comments. Otherwise, every comparison, scale factor and branch must stay exactly as it is. For example, the 27-pixel mana bar, the 62-pixel build bar, the resNumber + 3 sprite offset and the PlayerId == 0 checks should all be untouched.

For testing, the existing suite should build and pass unchanged apart from the updated call in the footman selection test. It still asserts that w_GetFirstSelectedObject returns the clicked footman after the network is processed. A full solution build is the real check that no old spelling survives. I'll also grep for the old names afterwards to be sure that none remain in code, comments or strings.